The MCP work-order write tools, work_orders_update and work_orders_create, only let a user through with full control on the "work-orders" permission. Users who hold ordinary write access to work orders, and who can change them elsewhere, are turned away when they try the same thing through the MCP tools. Full control is a heavier grant than editing or creating a work order should need. Write access on "work-orders", together with the existing "mcp.write-tools" access, should be enough for both tools. The user-approval step before saving stays as it is.

Each tool asks for "work-orders" at AccessLevel.FullControl in two places. The first is the RequirePermission attribute on the method. The second is an explicit McpAuthorization.EnsureAsync call inside the body, which runs right after EnsureWriteToolsAsync and before any repository work. The "mcp.write-tools" requirement is only AccessLevel.Read. The barrier is the "work-orders" level, which sits above what editing or creating a work order needs. So a user with write rights is refused for no good reason.

I'll lower both checks to AccessLevel.Write, in both tools. The two checks have to stay in step. If only the attribute changes, the explicit EnsureAsync still throws for write-level users. If only the body check changes, the attribute filter keeps refusing them. I'm not removing the explicit check. It exists so the write is refused even on a route that skips the attribute filter. Asking admins to hand out FullControl instead would spread a far broader grant than these tools need. The "mcp.write-tools" Read requirement, the GetWriteUserCode call, the quantity check and the approval flow all stay as they are. The tool descriptions never mention the permission level, so they don't need new wording.

Some things still need a look. Users who already hold FullControl must keep passing, which depends on how AccessLevel values are compared. That's probably an ordered check, but I should confirm it in the authorization handler. Other write tools and controllers that demand FullControl are being relaxed along with this one, and they're worth checking for the same attribute/body pairing. Tests should cover both tools for four kinds of user. A user with Write on "work-orders" and Read on "mcp.write-tools" gets past authorization. A user with only Read on "work-orders" is refused by both the attribute and the explicit check. A user missing "mcp.write-tools" is still refused. A FullControl user is still accepted.